Clean up redundant code in the CAdES level detection and comment-attribute construction before adding more signature-level logic. The level-detection method carries a flag that is always true and is ANDed into several conditions. It also recomputes a boolean it has already stored in a local. The comment-attribute builder creates a second, identical Oid instead of reusing the one it already has. None of this changes results today, but it obscures which conditions actually decide the CAdES level and invites mistakes when the method is extended. Detected levels and the encoded comment attribute must stay exactly as they are.

In the level detection, `isCadesT` is declared `true` and never reassigned, so `isCadesT && hasPolicyId` is just `hasPolicyId`, and the `isCadesTSigned` expression reduces to the null and count check on `signatureTimestamps`. Further down, `cadesXType1Signed` is computed as `dataRequiredForFinalVerification && hasEscTimestamp`, and then the same conjunction is written out again for the ternary instead of using the local. In the comment builder, `commentOid` is created from `COMMENT_OID`, but the `AsnEncodedData` gets its own `new Oid(COMMENT_OID)`. The builder should use `commentOid` for both the encoded data and the attribute.

I'm dropping the dead flag and reusing the existing locals rather than inventing a real meaning for `isCadesT`. Nothing assigns it another value, and making it a gate would be a behaviour change outside this cleanup. The order of assignments stays the same, so later checks still override earlier ones. Policy id gives CadesBp, timestamps give CadesT, and so on up the chain. The early return when `UnsignedAttributes` is null keeps the CadesB default. Reusing the Oid instance is harmless because both objects were built from the same string.

The same sweep probably fits the nearby files too. There is a duplicated `names.Count - displayedNames.Count` next to `moreFilesCount`, redundant parentheses in `IsSelfSigned`, and an unused `PkixCertPathValidatorResult` local. A test should pin down the detected level for signatures with no unsigned attributes, with only a policy id, with a signature timestamp, and with both the data required for final verification and an ESC timestamp (CadesXType1). It should also check that the comment attribute still carries `COMMENT_OID` with the BMP-string value.